Upgrading the gas on a car in the garage checks and deducts the price of the level the car already has, not the level being bought. Players pay the wrong amount for each upgrade. Each gas upgrade should check and charge the price of the next level.

In OnTap0, the guard lets an upgrade through only while nowgasLevel is below gasLevelMoney.Length - 1. The affordability test and the deduction then both use gasLevelMoney[nowgasLevel], and only afterwards is nowgasLevel incremented. So the player pays the price of the level they are leaving, and the last level's price is never charged at all. The array reads as one price per level, with index 0 as the level a car starts at. Buying means paying the entry at nowgasLevel+1. The existing guard already keeps that index in range, so no new bounds check is needed.

I would rather index one ahead than move the increment earlier, because raising the level before the money check would change state even when the purchase fails. The price text on this sprite, and any other upgrade sprites such as the gun or boost ones, probably follow the same pattern and still need a look. A test should pin down three things. At level 0, money equal to gasLevelMoney[1] buys the upgrade and deducts exactly that. One less fails and changes nothing. At the top level, nothing is charged.